The HUD script has redundant casts left over from older Unity APIs. Examples are dividing a float health value with explicit float casts, and casting the generic Instantiate result to GameObject. This is noise that hurts readability and triggers IDE warnings. It should be cleaned up without changing any behaviour.

In UpdatePlayerHealthBar, health is already a float, yet the code writes (float)health / (float)100. Plain health / 100f gives the same fill: 75 still maps to 0.75. In the explosive-menu path, Instantiate is called on the GunSelectionMenu prefab from the menus database and then cast with "as GameObject". If that field is typed as GameObject, the generic Instantiate overload already returns GameObject, and the cast does nothing. That is probably the case, but I'll confirm the field's type. If it were a plain Object, dropping the cast would not compile.

I'm removing the casts rather than rewriting the logic, so the fill math and the menu spawn stay identical. The same cleanup belongs in the sibling scripts too: the Instantiate casts in EnemyFire, the health fill in PlayerSelectionMenu, the bool cast on _WeaponManager, two redundant ToString calls on strings, and the float casts in animator SetFloat calls. A test only needs to pin down that a health of 75 still fills 0.75 and that the menu still opens on the explosive tab.